The player and AI logic hard-code the item slot count (3) and the hand size limit (7). Changing either value today means hunting down literal numbers across several classes and risks them drifting apart. These limits should come from one shared definition.

Right now PlayerLogic builds the equipped item list by looping `i` from 0 while it is below 3 over `tankSaveData.items`. It also treats the hand as full when `handList.Count == 7`. SimpleAILogic repeats the same 7 in its own poll check. If the number of item slots changes, the loop either misses items or runs past the end of the array. If the hand limit changes, human and AI turns would disagree about when drawing stops.

I'll bound the item loop by a count that UserData owns, since that class already defines ItemData. Both hand checks will compare against a `cardHandLimit` shared through BasePlayerLogic, so one value drives both players. The equality checks stay as they are, including the `deckList.Count == 0` fallback. I still need to confirm that `tankSaveData.items` is always sized to the new constant. A test should check that a full hand ends drawing at the configured limit for both the player and the AI.